Rejecting a friend invite in the friends hub leaves a hole in the grid. The rejected row disappears, but the rows after it keep their old positions instead of moving up, so the list looks broken until something else forces a relayout. When a row is removed, the remaining rows should close up at once. The test should reject a row that has others after it and check that they shift.

When a friend item goes away, FriendsHub finds the matching row by ConnectUserId and calls Unity's Destroy on its game object, then the grid is asked to reposition. The existing comment already admits the problem: Destroy only takes effect at the end of the frame, so while repositionNow is handled the dying row still counts as a child and keeps its cell. Positions are computed with the gap still occupied, and nothing recomputes them once the object is really gone. I will switch to NGUITools.Destroy, which detaches the row from its parent right away, so the reposition sees only the survivors. I'm not adding a deferred second reposition, because that needs extra frame bookkeeping when removing the child on the spot is simpler. I'll rewrite the comment to say the row leaves the grid at once.

The current test rejects "dan", which is the last row, so no gap can show and the bug stays hidden. I'll reject "cid" instead, which sits between "ann" and "dan". I'll assert the answer is sent with "r-cid" and false, then after one frame check that the remaining items sit at x = 0 and x = hub.Grid.cellWidth. The accept step then has to use "dan", expecting "r-dan" with true, because "cid" no longer exists.